Across the ZabitaRuhsat service code, callers name the same ID-assignment rule and the same delete log kind in many different ways. Examples are SON_ID, Max, StandartId and KentMax for ID rules, and SIL, Sil, Silme and KentSil for deletes. The BelmeRo.WS.Vt vocabulary now uses one name per meaning. Every caller should be aligned with it so the module builds and the audit log records deletes consistently.

In this file, the insert call into VtDorlezaId passes KentIdIslemTuru.SON_ID with no key columns, which means it wants only a fresh ID and no code scoped by a key. In the companion files, the calls that pass null keys are moving to IdArttirKeyYok. The calls that pass KODU/YILI/RHTURID keys are moving to IdArttirKeyArttir. So SON_ID here maps to IdArttirKeyYok. The delete log entry uses VtIslemTur.SIL and maps to Delete, matching how Sil, Silme and KentSil are handled elsewhere.

I pick the target name from what each call passes, not from how similar the old name sounds. That way a keyless call cannot end up on a key-incrementing rule. The file also imports FonkStatik statically, along with BelmeRo.WS.CFonksiyon and BelmeRo.Lib.CGenel. I am dropping those imports. That is probably safe, but I still need to confirm nothing in this file uses a helper from them. A test should create a record through this path, check that it gets a new ID, and check that deleting it writes a log entry of kind Delete with an empty VeriSonrakiKayit.